In the single-patient charge account report, the grid and summary labels only refresh when an inner condition around the previous-balance data is met. Otherwise the previous results and totals stay on screen and focus is not returned to the patient name box. The view should always refresh.

Right now, after `dtBalancePrevious` is filled, several steps all sit inside a nested block that also holds the rounding loop over `ThisMonthPayment`. Those steps are making `dgvChargeAccReport` visible, binding it to `dtBalancePrevious`, calling `dgvsettingForSinglePatient()`, setting `lblAmountPaidThisMonth`, `lblTotalOverdue` and `lblTotalDue` to "---", and focusing and selecting `txtPatientName`. That block probably checks that the table has rows. When it doesn't pass, none of these steps run, so the grid keeps the last patient's data and the labels keep old totals. That misleads the user.

I'll move these statements just past the closing brace of that inner block, still inside the outer branch, before its `else`. The rounding stays guarded and the display refresh always happens. An empty table then binds as an empty grid, which is the honest result. `dgvsettingForSinglePatient()` still needs a look to confirm it copes with zero rows, since it may index columns or cells. A test should select a patient with no previous-balance rows after one with rows, and check that the grid clears, the labels read "---", and focus lands on the patient name box.